The discovery monitor hangs or misbehaves around shutdown. When the parent process (or the device agent process it watches) exits, the monitor does not wind down reliably, Ctrl+C is not handled gracefully, and nothing it logs ever appears. It should end cleanly when the watched process exits or the user presses Ctrl+C, and its log messages should be visible on the console.

Today Main starts the device-agent monitor thread, gets the parent by `parsedArgs.Pid`, blocks in `parentProcess.WaitForExit()`, and then calls `td1.Abort()`. The worker thread also blocks in `WaitForExit()` on the agent process. Aborting a thread that is parked in that wait is probably not reliable. The thread is also a foreground thread, so if it lingers it keeps the process alive. `Log` has an empty body, so none of the diagnostics reach the user. I'll make `td1` a background thread. In both places I'll replace the blocking wait with a loop that checks `HasExited` and sleeps 200 ms between checks, which gives the abort a point where it can land. I'll subscribe a handler to `Console.CancelKeyPress` so Ctrl+C is handled, and make `Log` write to the console.

The argument parser needs fixing alongside this. It reads `args[4]` for `WDDeviceAgentTaskName` but only rejects fewer than 4 arguments, and its message claims 3. It needs a minimum of 5, a matching message, and start-command arguments copied from index 5. Tests should check that fewer than 5 arguments are rejected, that trailing arguments map correctly, and that the monitor exits once the parent PID terminates.